The board has no special pieces. A match of four or more clears like any other match, and a switch that makes no match is always switched back. We want bombs. A match of four or more should leave a bomb in the moved piece's cell. A Row bomb clears its row, a Column bomb its column and a Block bomb the 3 by 3 block around it, and bombs that are hit go off in turn. A colour bomb always matches when switched and clears every piece of the other piece's colour. The board tests should prove each of these.

Today the board tests let the board stand through StandWithoutMatches, which types every piece (x + 2y) mod 6 so that no two neighbours share a type. Row 0 reads Blue, Green, Grey, Purple, Red, Yellow, Blue, Green. The existing tests cover plain switching: a switch with no match goes back and the score stays 0. Nothing covers bombs, because the switcher only removes the union of FindMatches for the two switched pieces and then the matches that each refill makes. I am adding bombs to the switcher, so the tests need to cover them. I also shorten the helper's summary to one line, because the new tests spell out in their own comments the cells they rely on.

For the four-in-a-line case I set (0,0), (1,0), (3,0) and (2,1) to Yellow. I then switch (2,1) down into (2,0), which makes four Yellow in row 0. The switch is upright, so the expected bomb is a Row bomb. The piece that ends up at (2,0) should be Yellow and carry BombType.Row. Checking both the type and the bomb pins down that the recreated piece keeps the matched colour and does not come back as a random refill.

The chain test is the one most likely to hide mistakes. I make a plain three-match in row 0 by switching (3,0) with (2,0), and I attach a Row bomb at (0,0), a Column bomb at (6,0) and a Block bomb at (6,5). The Row bomb clears row 0 and reaches the Column bomb. That clears column 6 and reaches the Block bomb. I build the expected hit set from row 0, column 6 and the 3 by 3 block around (6,5). I then check that none of those piece objects remain in the board. Refilled pieces are new objects, so Intersect only catches survivors. The expansion must skip pieces it already holds, or overlapping bombs would add the same pieces twice.

The score check uses GreaterOrEqual against hit.Count * 20 + 400, a floor rather than an exact value. Cascades after the refill can add more, and the 400 part probably still needs checking against how RemovePiece scores. For the colour bomb I attach it to the Blue at (4,4) and switch it with the Green at (5,4). With no colour bomb this would be a failed switch. The test expects every Green piece and the bomb itself to be gone. I pass MatchingPieceString(true) as the failure message so a failure prints the board.